Inline hooks are compiled from a loose language string such as "C#", "VB" or "JS", and the caller also makes up a random assembly name. JScript hooks get mapped even though the compiler cannot build them. Hook compilation should accept only the languages the compiler actually supports. Any other hook language should fail clearly with the existing "not supported" error.

Right now the inline-hook branch turns hok_language into a string, "C#", "VB" or "JS". It then calls Current.CreateAssembly with that string, the hook definition, the extension directory and a fresh Guid formatted with "N" as the name. The compiler probably has no real JScript path, so a JScript hook would only fail later and less clearly. I'm moving CreateAssembly to take a typed CompilerLanguage and to generate the assembly name itself, which the call site has to follow. The switch maps CSharp and VisualBasic to the enum. JScript falls through to the default case, which throws the existing Dutch "wordt niet ondersteund" exception. I'm leaving a comment at the switch so nobody adds the JS case back.

Every other caller of CreateAssembly needs updating to the new signature. The GetQueryMetadata callers also change with this work, since that method now takes owner and executionOptions and returns a result with Fields. Tests should cover three cases: a C# hook and a VB hook each compile and get added to assembliesToLoad, and a JScript hook throws the "not supported" exception.